Reward strings with a leading, trailing or doubled '|' make TravelRewards produce a blank segment, and that blank ends up aborting the whole reward parse with an "Unhandled reward type" exception. Such strings should parse normally, with empty segments simply skipped.

Right now TravelRewards splits rewardStr on '|' with a plain Split. A string like "1,100,5|" or "a||b" therefore yields an empty entry. As the existing comment in the default branch notes, a blank segment parses to reward type 0. Unless 0 is one of the eight handled types, the caller's switch throws ArgumentException and rejects the whole string. Config data with a stray separator is an easy mistake to make. It shouldn't kill the parse.

The fix belongs at the split. Passing StringSplitOptions.RemoveEmptyEntries drops blank segments before they are ever parsed. I prefer that to adding a type-0 case to the switch, because then a real malformed type still fails loudly. Once blanks can't reach the default branch, the comment's remark about them is stale, so I trim it. Whitespace-only segments like " " still pass through, which is probably acceptable.

Tests should check that leading, trailing and doubled '|' give the same rewards as the clean string. They should also check that an empty input yields nothing and that a genuinely unknown type still throws.